The alliance management screens have no shared way to say which alliance text is being edited (name, declaration or short name). They also have no shared way to say which languages an alliance may choose. The manage, modify-declaration and language screens need this, so that the choices they send and display stay consistent across the client.

Today the GameConstans namespace holds a few enums, one of which ends with Language = 6 and ShortName = 7. Nothing in it tells ModifyDeclarationView which field it is editing. Nothing lists the languages either. AllianceManageView is being rewritten so that its name, short name and declaration buttons each open the same editor with a mode. UILanguageItem takes a language type and uses its member name both as the value sent through AllianceModifyLanguage and as the key for its display text. I am adding two enums here and not passing strings or ints around. One is eModifySettingViewType with ModifyName, ModifyDeclar and ModifyShortName. The other is eLanguageType with ten languages.

The order of eLanguageType matters. ModifyLanguageView probably iterates indices 0-9 to build its rows, and UILanguageItem names each row Language_index. Renaming a member would change what is sent to the server, so the names must match what the server and the language texts expect. That still needs checking. A test should confirm there are ten members and that each ToString() resolves to a language text.